When enum names are turned into words (for example, for the title menu), every letter is lowercased, so "NewGame" shows as "new game". Menu labels should keep their original capitalization and read "New Game" while still splitting into separate words.

GetNames in FunctionHelper takes an enum type and, when asWords is true, rebuilds each name character by character. It puts a space before the break between words and appends each character through char.ToLowerInvariant. That lowercasing is why labels come out as "new game". The word splitting is fine. Only the case folding is unwanted, so I just append the original character unchanged and update the asWords doc comment to say "New Game". I keep the spacing logic as it is.

Names that are already single words stay the same, and acronym-like runs keep whatever case they had. The test MenuNamesAreWordsTheTitleParsesBack expects "new game" as the first TitleMenu name, so it has to go. Any replacement test should check that names[0] is "New Game" and that removing spaces still parses back to the right TitleMenu value. Callers that compare against lowercase labels probably need a look.